In BSUnitBuff's add-buff method, the locals that hold a freshly created buff or debuff are named bSBuff and bSBuff2. These names are unclear and make the two branches hard to tell apart. Give them descriptive names without changing behaviour, so the method reads clearly.

When the info type is DefineGamePlay.SKILL_BUFF_TYPE.BUFF, the method calls GetBuff. If nothing is found, it creates a BSBuff, initializes it with the unit, bsSkill, attkerArgs and info, adds it to buffList, calls CreateEffect and returns true. The debuff branch does the same with GetDeBuff and deBuffList. Neither local name says what it holds. The "2" suffix only exists to keep the names from clashing, and they read oddly next to the well-named buff and deBuff found by the lookups.

I'll rename them newBuff and newDeBuff. That matches the existing buff/deBuff pairing and makes clear these are the freshly created entries, not the ones the lookup found. Both locals are scoped inside their own if blocks, so nothing outside the method references them and no other code needs to change. Behaviour, call order and return values stay identical, so existing tests covering adding and stacking buffs and debuffs should pass unchanged. No new test is needed for a pure rename.